Updating an order from the V2 order details screen doesn't take effect. After I change the limit level and tap update, the app goes back to the root, but the server never gets the new level. The edited values should reach the server as the order's new details.

Today ExecuteUpdateOrderCommand first awaits ChangePresentation with MvxPopToRootPresentationHint, and only afterwards calls _currentOrderTypePO.UpdateOrder(Order) inside ExecuteOrderRequest. Leaving the screen disposes its order types, so by the time UpdateOrder runs, the order type PO that holds the edited limit price is already torn down. The request then probably carries nothing useful, or never goes out, and the new level is lost.

The fix is to call UpdateOrder before the pop, keep the task it returns, navigate, and only then await that task through ExecuteOrderRequest. Awaiting the request before navigating would change when the user leaves the screen, and the result is already reported only through the snackbar service, so I keep the pop-then-await order and update the comment to explain it. The test needs to open Cara's limit order, set the limit price to one below the current level, run UpdateOrderCommand, and check that the server's stored level for that order becomes the new value.